The change-city tutorial code in MenuSelectCityBarView is hard to read because the two tutorial markers are held in variables named t1 and t2. Nothing in those names says which one belongs to the "switch city down" button and which to the "switch city up" button. Both the setup path and CompleteChangeCityTutorial use them. Please give these locals names that say which button they go with. Behaviour must stay exactly the same. This matters because the two branches look almost alike apart from positions, and a mix-up between them is easy to miss in review.

Right now the tutorial setup adds a TutorialBehaviour to _switchCityDownBtn and stores it in t1. It adds another to _switchCityUpBtn and stores it in t2. Both get isFlash = true and maxAlpha = 0.7f. CompleteChangeCityTutorial reuses the same names when it looks the components back up. For each one that is non-null it calls DestroySelf, switches the Sprite9 shader to "Lantevan2D/UnlitTransparentVertexColor", sets the mesh colour to white, and moves the button back to x -140 (down) or 140 (up) at y 1, z -1. The only hint that t1 is the down button and t2 the up button is which line it sits next to.

I'll rename them downTutorial and upTutorial in both methods. The names follow the button fields, so each one matches its pair. I considered folding the two copies into a helper that takes a button and a target position, which the repeated shape invites. I'm keeping this purely to renaming, though. Each name is local to its own method, so there's nothing to collide with and no outside caller can see it. The null checks, the DestroySelf calls, the shader string, the colour and the positions all stay as they are. That includes the early return before the components are added.

This is part of a wider naming clean-up. Elsewhere, generic names like obj, component, flag and v3 become item, tutorial, lit, scale and targetPosition, and redundant casts are dropped. This file needs no further edits. No new behaviour needs a test. A quick check that the tutorial still flashes both arrows and that completing it restores both buttons to their positions would confirm nothing was swapped.